The booking sources listed here come from a local file under the BraraLin directory. They are not the ones the application actually uses from the database for the selected company level. When that file is missing, no sources show at all. The list should match what the database holds for the current company level.

Today bookingSources builds a path from myApp.TELREVEX.BraraLinLocalDirectory. If a file exists there, it parses it into a TELREVEXBookingParam and returns its TELREVEXBookingElts. Otherwise it returns an empty list. That config file is a separate copy of the booking configuration, so it can drift from the database or be absent on a given machine. Either way the picker shows the wrong sources or none. The room picker has the same dependency on that file, so I'm moving both to the database together.

The app already has getTELREVEXRoomBookingElts, the reader that specificOptions12V2 uses. I'll call it with myApp.TELREVEX.selectedCompaniesLevel and 0, so this list matches what that screen sees, instead of writing another SQL query. I'm unsure what the second argument means, so I'll copy the 0 as specificOptions12V2 passes it. The call may return null, so I'll coalesce to an empty list and callers keep seeing a non-null list. A test should check that the sources equal the database rows for the selected company level, and that an empty list, not a crash, comes back when there are none.